In the server listener, the barcode-reader dispatch code stores the matched controller in a variable named `leitorCodBarras`. That name suggests the reader itself, not its controller, which misleads anyone reading the code. Rename it so the name matches what it holds. Behaviour must not change.

Right now the listener checks `GlobalVariables.listLeitorCodBarrasController` for null. It then takes the first entry whose `GetLeitorCodBarras().Ip` equals the sender address from `iPEndPoint` and calls `TratarMensagem(content)` on it. The local that holds that entry is named `leitorCodBarras`. But it holds a controller, and the code reaches the actual reader only through `GetLeitorCodBarras()`. So the name mixes up the controller and the reader it wraps, and that makes the lookup confusing to read.

I'll rename the local to `leitorCodBarrasController` at its declaration, in the null check and in the call. That keeps it in line with the list's name. This is only a rename. The IP match, the null guards and the rule that unmatched content is dropped all stay as they are. The variable is scoped to this block, so no other code needs to change. No new test is needed; the existing behaviour of routing messages by sender IP should just keep working.